On the tiles screen, with a note popup open, pressing back twice in quick succession should leave the user on the customer info screen and keep them there. It must not carry them further back, so that a quick double tap cannot lose their place in the work flow.

The existing test opens the tiles screen, runs NoteCommand and checks that IsOpenPopup is true and PopUpText reads "Two visits a year". It says nothing about what back does afterwards. My guess is that BackPressedCommand does not properly handle a press that arrives while the popup is open, or while an earlier back navigation is still in flight. The second press then probably pops one more page, or a delayed navigation lands after the user reached CustomerInfoView. I need to check the real back-press path in the tiles view model before choosing a fix. The likely fix is to have back close the popup first when one is open, and to ignore further presses once a navigation back has started.

The test should run both presses on the main thread, back to back. It should wait until the shown page is CustomerInfoView. Then it should pump the main thread for two seconds and assert that the page never moves away from CustomerInfoView, which catches any late second pop.